The test helper that moves the mouse with xdotool can only aim at points on the main picture box. New menu and label tests need real clicks on other controls, such as the background colour labels, so the helper must accept any control, with the picture box as the default.

Today OverPicture takes an x, y pair, turns it into screen coordinates through MainForm().PictureBox1.PointToScreen on the UI thread, and returns a "mousemove X Y" string for xdotool. The new background-label tests want to click Label22 and Label23 for real, not through PerformClick, because labels have no such call and the point is to test the Click handler on the label. So I need the same conversion against a different control.

The smallest fit is an optional Control parameter that defaults to Nothing, with If(Other, PictureBox1) choosing which control's PointToScreen to use. Every existing caller keeps its behaviour without edits, and I avoid writing a second, near-identical helper. The lookup stays inside Ui so the control is touched on its own thread. The name OverPicture no longer quite fits, so the comment should say it also works for other controls. A test should click a label at 5, 5 and check the picture's corner pixel takes that label's colour.